After a calculation, the busbar/trunking row that the drop check picks is not highlighted in the results grid when the results page first appears, so the user sees a different selection than what is calculated. The picked row should stay selected when the results are first shown.

At present, when eDCalculate succeeds for a row, the code detaches the SelectionChanged handler, sets Selected = True on the matching row of eDSelectBusbarDGTT, calls eDSelectedBusbar, and reattaches the handler. The comment explains the detach: without it the selection would recompute from one run or show its own dialog. Setting Selected alone is the problem. The grid is probably not visible yet. When the results page first shows it, the grid applies its current cell, and that replaces the selection. The user then sees some other row, probably the first one, while the calculated values belong to the row that was picked.

I'll make that row current by setting CurrentCell to its "Current Rating (Amp)" cell. Making a row current also selects it, and the choice survives when the grid first appears. The handler stays detached around the assignment, so no extra recompute or dialog fires. A test should run a case where the drop limit rejects an earlier trunking, so the 2500 A row is the pick. It should then check SelectedRows(0), CurrentRatingTT, and NominalVoltageDropTT all agree.